The targeting component is still wired to the old event API, which is out of step with the current shared APIs. It still listens to a target's own death event and uses the old observable-list event and argument names. Locked-target death handling and target-marker updates should use the current death and list events, so that killing a locked target and adding or removing targets keep working.

Today the `CurrentTarget` setter unsubscribes `OnCurrentLockedTargetDeath` from the old target's `Die` event and subscribes it to the new one. The constructor-side setup hooks `TargetAddedToList` and `TargetRemovedFromList` into `currentTargets` through `OnListItemChanged` and `OnListItemRemoved`. `TargetAddedToList` reads `e.item`. My understanding is that death is now reported by `HealthComponent.DeathEvent`, and that `ObservableList` now exposes `ItemAdded` and `ItemRemoved`, with the argument's value on `Item`. I still need to confirm each of these against the list and health code. The fix is to follow those names.

In the setter, I reach the health component through `GameObject.GetComponent<HealthComponent>()` on both the old and the new target. I do this instead of keeping a per-target death event on `ITargetable`, so that death has a single source. The catch is that any targetable without a `HealthComponent` now throws on lock or unlock. The case where the old target's object is already destroyed also needs a look. The handler's signature still has to match the delegate type of `DeathEvent`.

A test should lock a target, kill it through its health component, and check that `OnCurrentLockedTargetDeath` runs. It should then switch targets and check that the old target's death no longer triggers the handler. Finally it should add an item to `currentTargets` and check that the item gets marked.